A desktop local host that is disposed before it has started, for example because its start was cancelled, should leave the run state saved in its runtime directory alone. If it doesn't, the next host loses records such as runs already marked Interrupted. This needs a regression test.

The restart test already shows the key behaviour. A second host marks a run left over from the first as Interrupted with `host_restarted` and clears pending operations. What it does not cover is a host built over the same runtime folder and disposed without ever starting. My guess is that `DisposeAsync` writes out whatever state it holds in memory. A host that never loaded anything would then overwrite the saved runs with an empty or default state. The fix is for disposal to persist only when the host actually started. I don't want disposal to skip saving whenever the state is empty, because an empty state can be a real result of a started host.

To test this, I build a `DesktopLocalHost` directly instead of going through `fixture.HostAsync`, which probably starts the host. I use the same workspace and runtime paths, with `LocalCapabilityGateway`, `MilanorBusinessActions` and `MilanorInferenceGateway`. That needs the `Client.Core` namespace. I dispose it right away, then open a third host through the fixture. The test pins down that `second.Id` still reads Interrupted.